The generated data classes in ixneVio.Data are full of redundant casts. Setters cast `value` back to the property's own type before storing it in `_data`, for example `(System.Guid)value` or `(ixneVio.Api.TlsHandling)value`. Elsewhere, `_data` is cast to `IData` or `IApplicationBoundObject` when it already has that type. This noise makes the property bodies harder to read and maintain. Strip the unnecessary casts with no change in behaviour.

In this file, the setters for Oid, CoreChannel, Authentification, RequestNotification, NotificationHash and SslHandling each cast `value` to the type the property already declares before assigning it into `_data`. That cast is an identity conversion. The indexer probably takes `object`, so the value is boxed or passed as a reference either way, and dropping the cast cannot change what gets stored. The getters keep their casts because reading from the indexer really does need them. I am touching only the setters. The same pattern shows up in the sibling classes, which also write `(object)value`, `((IData)_data)[...]` and `((IApplicationBoundObject)_data).Application`. I am cleaning those the same way.

Removing `(IApplicationBoundObject)` and `(IData)` only compiles if `_data`'s declared type, `Quavito.Eva.Core.IData` where it is shown, exposes `Application` and `Delete` directly or through an inherited interface. The compiler checks that for me. The one thing to watch is an explicit interface implementation or a user-defined conversion that the cast selected, but that is unlikely for an interface-typed field. No new test logic is needed. The existing round-trip tests, such as setting SslHandling or Authentification and reading it back, should pass unchanged.